Two problems in DesktopControlCollection. Removing an item from a collection built with the parameterless constructor, or from one that has been deserialized, throws because no factory is present. Sorting also ignores the requested direction and alternates on each call instead. Removal should work without a factory, only skipping the factory delete, and sorting should honour the direction the caller asks for.

RemoveItem always calls _factory.Delete(delDTO) before base.RemoveItem. _factory is only set by the DesktopControlCollection(DesktopControlFactory) constructor and is marked NonSerialized. So for a collection made with the parameterless constructor, or after deserialization, the field is null and every removal fails with a null reference before the item leaves the list. I'll guard the Delete call with a null check. The item is then removed from the collection and only the factory-side delete is skipped. I prefer this to throwing a clearer exception or requiring a factory, because a collection rebuilt from serialization has no other way to get its factory back. The doc comments on the field and on the constructor currently say removal throws, so both need updating. The existing comment about Delete running first still holds when a factory is present.

In the sort method, the pDirection parameter is ignored. The comparer is built with _currentDirection, and then SwitchDirection toggles it, so repeated sorts flip back and forth. I'll pass pDirection to PropertyComparer and store it in _currentDirection so later reads report the direction actually applied. SwitchDirection may become unused and still needs a look. Tests should pin down two things. First, removal on a factory-less or deserialized collection drops the item without throwing. Second, sorting twice with the same direction yields the same order, and the stored direction matches the request.